The health contribution base (s53) for each employee currently counts holiday vouchers (VouchereVacantaRealizat) as part of the income. Holiday vouchers should not be part of that base. Including them overstates the base and therefore the health contribution. The base should be computed without them.

Right now s53 is built from VenitBrut plus permiseCalatorieTotal plus sp.VouchereVacantaRealizat. From that it subtracts the Fd/FNUASS/FAAMBP indemnities, the OUG48 inflation and 2017 sums, the court-ordered inflation sums, Deducere200ContributieSanatate, and IndemnizatieConcediuOdihnaArt30. Because the voucher amount is added, any employee who received vouchers gets a larger base, and the health contribution rises with it. The fix is to stop adding the voucher amount. I should not subtract it somewhere later instead. Travel passes stay in, and every subtraction stays as it is. I also need to update the comment above the calculation so it no longer says vouchers are included.

Some things still need a look. VenitBrut itself might already contain voucher amounts upstream; if so, they would need explicit subtraction rather than just being left out. Other contribution bases in the project may also add VouchereVacantaRealizat, and I need to decide whether those should change. For tests, an employee with nonzero vouchers should get the same s53 as one without vouchers and otherwise identical inputs. The rounding after s53 and the sanatate cap for IdNomTipSalariat 18 stay unchanged.